The hotel trace business object, which records trace time, description, resolver and status per organization, loads the DM_ORGANIZATION and DM_PR_DETAIL lookup tables with plain, non-localized names. Users working in another language see organization and detail names untranslated in pickers and grids. Its field metadata is also declared differently from the rest of the business layer, which is moving to one shared way of getting field definitions. The lookups should show names in the user's language, and field definitions should come from the common source. The columns, filters and behaviour of the screen must stay the same.

Today, `LoadFields` in this class builds a fresh `FieldCollection` and fills it with eleven entries from `GARRERIAMain.FieldManager.CreateFieldInfo`. `PR_KEY` is the Guid key. The others are the trace and resolution date, hour, minute, description, person and status fields, plus `ORGANIZATION_ID`. Two methods handle the lookups. The first calls `TableManager.LoadTable` for DM_ORGANIZATION and DM_PR_DETAIL only when `DataSet.Tables.IndexOf` returns below zero. `RefreshDm` calls the same loads every time. Both use the same column lists and the same `ACTIVE=1` filter.

There are two problems. `LoadTable` probably returns the name columns, `ORGANIZATION_NAME` and `PR_DETAIL_NAME`, exactly as stored, so a user in another language sees untranslated text. `CreateFieldInfo`, going by its name, builds a new definition on each call. The business classes in the POS and accounting modules are being moved to `GetFieldInfo`, which takes the same arguments, so this class should follow. Otherwise it becomes the odd one out when field metadata is centralised.

I will keep the fix to the call sites. I switch the field declarations to `GetFieldInfo` with identical table name, field name, DbType and key flag. I switch both lookup loads to the localized table loader with identical dataset, table name, column list and filter. One alternative is to make `LoadTable` itself localize, but that would affect every caller, including any that need the stored value. Another is to translate the name columns inside this class after loading, but that duplicates work that belongs in the table manager. Because the arguments do not change, the only thing that changes is where the data and metadata come from.

Some edge cases need care. If `GetFieldInfo` hands back a shared or cached instance, nothing in this class may change a `FieldInfo` after it is added, or every other user of that definition would see the change. That needs a look through the rest of the class, including `SetRole`. `RefreshDm` reloads tables that already exist in the DataSet. The localized loader probably replaces or refills an existing table the same way `LoadTable` does, but I have to confirm it, or a refresh could duplicate rows or throw on a name clash. The existence guard in the first method stays as it is. The ID columns must come back unchanged, because `ORGANIZATION_ID` and `PR_DETAIL_ID` are the join keys. Only the name columns should differ by language.

The same swap is going through the other business classes in POS and accounting, and possibly more, so I will keep the edit here mechanical and consistent with theirs. I will not touch field order or types. If any class still calls `CreateFieldInfo` or `LoadTable` for a display lookup once this migration is done, it should probably be reviewed, so the screens do not end up half-localized.

A test should check that `FieldCollection` still holds the same eleven fields in the same order, with the same DbTypes, and with only `PR_KEY` flagged as key. It should check that DM_ORGANIZATION and DM_PR_DETAIL contain exactly the requested columns, only active rows, and name values in the current user's language. It should check that a second load is skipped when the tables already exist, and that `RefreshDm` leaves each table with one copy of each row rather than appending.